The `MessageQueue` constructor's optional parameter is misspelled as "syncronizeWithCurrentContext". It shows up in IntelliSense, the generated docs, and anywhere callers pass it by name. It should be spelled correctly so the public API reads properly and is easy to find.

Today the `MessageQueue` constructor takes a `bool` named `syncronizeWithCurrentContext`, defaulting to true. When it is true, the constructor captures `SynchronizationContext.Current` into `_syncContext`. The XML `param` tag carries the same misspelling. The name is part of the public surface because C# callers can pass it as a named argument. I rename it to `synchronizeWithCurrentContext` in the signature, in the `if` check, and in the doc tag together. If they disagree, the compiler warns about a doc param that does not match.

Behaviour does not change: same type, same default, same capture logic. The one compatibility cost is that any caller writing `syncronizeWithCurrentContext:` stops compiling. I still need to search the project for named-argument uses and update them. Positional callers are unaffected. A test needs more than a build: construct the queue with the new named argument and confirm the default still captures the current context.